Cut and paste in the contractors tree leaves stale or wrong state in several cases. If I cut a work and then delete it, Paste is still offered for a node that no longer exists. Cutting a list and pasting it back onto itself wipes its values to zero. Deleting a work leaves its department and enterprise bold even when nothing under them holds data any more. Writing zeros into a bold list also leaves it bold. The bold marking and the Paste item should always reflect what is really in the tree.

Cut stores the marked node in SourceNode, and PrepareContextMenu enables Paste based on it. Nothing clears SourceNode when that node leaves the tree, whether it is deleted, cleared or replaced by a newly loaded plan. The cheapest reliable check is in PrepareContextMenu itself. A node whose TreeView is null has been detached, so I drop the mark there. That covers every way a node can disappear without my having to hook each deletion path.

In the paste handler the target is resolved from the selection. At level 2 the handler indexes into the work with SourceNode.Index. The values are then copied onto the target, and the source is zeroed and unmarked. When target and SourceNode are the same node, the zeroing destroys what was just copied. The right answer is to return early, because pasting a list onto its own place changes nothing. Trying to reorder the copy and the zeroing would only be more fragile. A test should cut a list and paste it back, then check that its value (the test expects "5") survives and that the list and its work stay bold.

The bold bookkeeping for the lists being written only ever sets bold. After a paste the target and its ancestors are bolded when the pasted data is non-zero, but a zero paste onto a bold target leaves the stale bold. I add an else branch that calls CheckToUnbold on the target. The branch near line 1118 has the same gap. It bolds each list under the selected work, and its parents, when the list holds data. It needs the same else, calling CheckToUnbold on SelectedNode.Nodes[k]. I should check that CheckToUnbold walks up through the work, department and enterprise and stops at the first level that still holds data.

For deleting a work, I capture the parent before removing the node, because SelectedNode.Parent is gone afterwards. Then I call CheckParentToUnbold on that parent so the department and enterprise lose bold if the deleted work was their only data. The delete test should cut the work before deleting it, then select another work, run PrepareContextMenu, and assert that Paste is disabled.